The `Release` extension method frees a COM object with a hand-written release loop. The same loop is repeated in another tool's helper. We want both helpers to use the ArcGIS ADF library's standard COM release routine, so that full release of ArcObjects wrappers is done the same way everywhere. Callers should see no change in how `obj.Release()` behaves.

Today `Release` returns early when the object is null or is not a COM object. Otherwise it calls `Marshal.ReleaseComObject` in a loop until the count it returns is no longer above zero. That drives the runtime callable wrapper's reference count to zero. The Chinese comment notes that a wrapper referenced n times needs n releases. The tool helper has the same loop on one line. Both are hand-rolled versions of something the ADF already offers: `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject`. I want to call that instead of keeping two copies of the loop.

I keep the null check and the `IsComObject` guard as they are. I reword the leading comment so it no longer talks about a loop. The statement that other .NET references become unusable still holds. I should check that the ADF assembly is referenced by both projects. I should also check that `ReleaseCOMObject` fully drains the count, not just one release, since the old code did. A test should release a COM object that was addressed several times and confirm it is fully released. It should also confirm that null and non-COM arguments are still ignored quietly.